The share-dialog tests in ShareFileTests build their own view models and compute their own temp folder path. They pass a long list of constructor arguments and join the host folder with "temp" by hand. The same wiring already lives in the test host's dialog registrations, and the sync-folder setup is copied the same way across the cloud-file and recent-file tests. Because of this, the tests can drift from what the app actually builds, and every constructor change has to be made in several places. I want the tests to get the share dialogs, the temp folder and the sync root from one shared place in the host.

Right now ShareFileTests has its own private TempFolder property that joins cloud.Folder with "temp". Its Dialog helper builds a ShareFileViewModel with seven arguments: the request, Session, Outbox, the clipboard, the host as presenter, Time and Logger. Its Advanced helper builds a ShareFileAdvancedViewModel with thirteen arguments. CloudHost does the same construction inside NewHost's registration lambda, and its Temp property repeats the "temp" path. RecentFilesTests joins host.Folder with "temp" by hand, and it sets up the TelreZo sync root inline under a "sync" folder. CloudFilesTests has a private SyncRoot helper that does the same job under "TelreZo". This is the same knowledge copied in many places. When a constructor parameter is added, every copy has to be fixed. Worse, a test could pass while building the dialog differently from how the registration does.

I'll move each piece into CloudHost. TempFolder becomes a public string, and Temp is built over it. ShareDialog(request, clipboard) builds the plain share view model, and the registration lambda calls it with a fresh MemoryClipboard. That way the test path and the registered path are the same code. AdvancedShareDialog takes the request, a DialogSession, an IHttpFileTransfer and an ITelemetry, because those are the parts the tests actually vary. The failure cases swap in a faulty transfer, and the tests check telemetry. Everything else comes from the host. SyncRoot moves over from CloudFilesTests unchanged, so it still creates a "TelreZo" folder and sets IsInstalled and Profile for Ann.

I could have made Advanced take every argument as optional. Instead I'm keeping the host's factory small and letting the test keep its own transfer ?? cloud.Drive default. Adding CloudHost's new helpers means pulling in the MiraLor.Cloud, FileTransfer, Clipboard and Telemetry namespaces there. One edge case is that RecentFilesTests used a folder named "sync", and with the shared helper it now uses "TelreZo". The test only writes a file into the returned root and reads through the profile, so the folder name shouldn't matter. Still, I need to check that nothing in that test depends on the literal name.

This is a behaviour-neutral refactor. The existing assertions pin it down: the temp folder is empty after a successful upload, after the refused or failed uploads, after cancel, and after dispose, and the mailed-file test waits for the temp folder to empty. All of these should pass unchanged against host.TempFolder. The registration's dialog can no longer diverge from the test's, because they share one construction.